Two test classes, the DispRestore tests and the Dalvo VIO tray tests, each carry their own copy of the same workaround. It repoints Mono's WinForms synchronization-context posts at a control made on the test's own thread. The copies and their explanation should live once in the shared test-support module, so they stay in step.

Under Mono, WindowsFormsSynchronizationContext posts everything to one static control, invoke_control. That control is made on the thread of the process's first control. xunit may run a test on a different thread, so a worker's completion or a mail's SendCompleted lands on a thread the test never pumps. Both DispRestoreTests and DalvoVioTests.On_Tray_Thread work around this the same way. They create a Control, call CreateControl, and set the private static field by reflection, using a null-conditional so that a runtime without the field is skipped. Each copy carries its own version of the explanation.

I am putting that body in the TestSupport module as Post_To_This_Thread. The doc comment holds the Mono explanation, and the callers' comments just point to it. The callers keep their own handling of SynchronizationContext.Current. DispRestore saves the current context and restores it afterwards, because creating a control makes a WinForms context current. The tray test installs a new WindowsFormsSynchronizationContext. The helper deliberately leaves that choice to each caller. The existing tests pumping their posts on their own thread is the check that nothing changed.